The block-picking code in the map renderer is harder to read than it needs to be. The out value from the ray-against-collision-box test is named as if it counted loop iterations, yet the code and its comment treat it as the index of the box face that was hit, and then map it to a neighbouring block. The index and chunk-location math also carries casts that add nothing. I'd like this tidied so the names and arithmetic say what they mean. Picking, neighbour selection and centre-chunk results must not change.

The ray test walks the blocks of a chunk and reads each block's ID and orientation from flat arrays. The index is built from vCurBlockPosition using Z-major, then Y, then X ordering, and every component is wrapped in an (int) cast. That position is added to IntVector3 offsets and assigned to _vAdjacentBlockPosition, so it is probably an IntVector3 with integer components already, which makes those casts no-ops. If that guess is wrong and the components are floats, dropping the casts will not compile, because an array index cannot be a float. So the compiler settles it either way, and the index formula itself stays exactly as it is.

The more misleading part is the second RayIntersectsPrimitive call against mCollisionBox. Its out parameter is stored in iBoxIterationCount. The next thing the code does is compare that value against 2, 4, 6, 8 and 10 to pick the -Z, +Z, +X, -Y, -X or +Y neighbour. The comment above that chain already describes the value as a hit index read in pairs, one pair per face of the unit box. The same method's out slot is named iHitQuad in the first call. A reader who sees "iteration count" would reasonably wonder whether the thresholds depend on loop order, and they don't. I'm renaming it iBoxTriangle: a pair of indices per face is consistent with two triangles per face. The comment says "quad pair index", so I leave the comment as it is and only make the variable name agree with how the value is used. The comparisons, their order and the final else branch for +Y stay untouched, so every index still lands on the same neighbour.

In the centre-chunk helper, both Vector3 constructions use (float)(int) around Math.Round and Math.Floor. The (int) part matters, because it truncates the double result, and for values already rounded or floored it gives the same integer. The (float) part is redundant: C# converts int to float implicitly when passing to Vector3's float parameters. That implicit conversion is the same one the explicit cast performs, so precision for large coordinates is the same. I keep the (int) and drop only the (float).

I considered going further. I could compute the centre chunk directly as an IntVector3, or make vChunkLocation an integer vector, and skip the float round-trip. That would change the code's shape more than a readability pass should. It would also risk altering results at chunk boundaries, where Math.Floor of a float division is what makes negative coordinates land in the right chunk. The comment there ties this rounding to the rounding in RayIntersects, so the two must stay in step, and I'm leaving the structure alone.

Edge cases are mostly about making sure nothing moved. MidpointRounding.AwayFromZero must still be passed on all three axes. Negative offsets must still floor toward negative infinity rather than truncate toward zero, which depends on Math.Floor running before the (int) cast, as it still does. Blocks on the last row or column of a chunk still go through the same bounds checks before the array read. No other files should need edits; the rename is local to this method.

For tests, I want the behaviour pinned, not the names. A ray fired at each of the six faces of a single block should report the expected adjacent block position and normal. A test over block positions at the chunk edges should confirm the flat index reads the right ID. Centre-chunk calculation should be checked for positive and negative offsets and for a location exactly on a rounding midpoint, comparing against the current results.